In the time-limited raffle screen, the rank data stops refreshing on its timer after the screen has been hidden and shown again. The periodic rank refresh should keep running every time the screen is visible, so players always see current rankings rather than stale ones.

Right now the rank timer is registered once, in the setup path that calls InitData, with SetTimeout.add(600, OnGetRank, false, true). OnDisable removes OnGetRank, and the existing comment there admits the catch: since the timer was only added in Start, it never comes back when the screen is shown again. OnEnable currently only resets the button lock and countdown label so the refresh button doesn't stay locked, and does nothing about the timer.

The fix is to register the timer again in OnEnable, pairing it with the removal in OnDisable. To avoid duplicate registrations, I remove OnGetRank before each add, both in OnEnable and at the initial setup. The first enable probably runs alongside the Start-time add, and I haven't confirmed whether SetTimeout.add ignores duplicates, so removing first keeps exactly one timer running. The OnDisable comment needs updating to match. A test should toggle the screen off and on several times and check that OnGetRank fires on the timer with only one registration active.